Breakpoints can only be set on labels and a small, fixed set of instructions: jb, cjne, djnz, ret, reti and a few mov forms. On any other statement line, such as an arithmetic instruction or a call, clicking to set a breakpoint does nothing. That makes stepping through ordinary code awkward. Any indented statement line should accept a breakpoint, the same way labels and the listed instructions do. Blank lines and comment-only lines should still be refused, and the breakpoint should still span just the statement text.

FindBreakpointInLine strips text from "; " onward. It then runs one unanchored, case-insensitive, Singleline regex over the rest. That regex matches either a label (`\s*\w+:`) or one of a hand-picked list of mnemonic patterns. Each mnemonic pattern starts with two spaces and ends at a newline. If nothing matches, the function returns Nothing and the line cannot take a breakpoint. The cause is the whitelist itself: any instruction that isn't listed is silently refused.

I could keep extending the list mnemonic by mnemonic, but that never ends and would drift from the instruction set. Instead I'll add a general last alternative: whitespace, a word, then anything up to a newline. Placing it last means the label alternative is still tried first at each position, and the existing specific patterns keep working. Those patterns become mostly redundant. I'll leave them rather than risk changing what they already match. The doc comment should say that a label line or an indented statement takes a breakpoint.

There are some edge cases. A blank or whitespace-only line has no word character, so it still fails. The match is not anchored, though, so `\s+\w+` can start partway through a line. A non-indented statement with an internal blank, or a comment written without a space after the semicolon, probably matches from a later position and gets a partial breakpoint span. Indented assembler directives will now also take breakpoints. Whether that is acceptable needs a look.

Tests should pin down several things. An indented `add`/`lcall` line gets a breakpoint covering the trimmed statement. Labels and the previously supported mnemonics behave as before. Blank lines and "; "-comment lines return Nothing. Tests should also record what column-zero statements and ";comment" lines do.